When the clerk edits the meeting roll and the roll can't be saved to the database, the clerk is often not told. The merge path tries to show a "database unavailable" message, but the refresh that follows overwrites it right away. Three other paths (choosing a person for a roll entry, marking someone present or absent, and resolving possible duplicates) ignore a failed save entirely. Every roll change that fails to save should leave a visible "database unavailable" notice in the roll summary, and the on-screen roll should stay as edited, so clerks know their work wasn't stored.

Every roll edit ends by calling ClerkDocumentsDatabase.Instance.ReplaceRollEntries with _editingMeetingId and _rollPeople, which returns whether the write succeeded. Only the merge path checks that result. It sets LabelRollSummary.Text to Strings.Get("ClerkDoc_DatabaseUnavailable") before it calls FillWaitingPages and ShowRollList. ShowRollList probably rewrites the summary label as part of redrawing the roll, so the error gets replaced as soon as it is written. That is a guess I still need to confirm in ShowRollList. The other three paths drop the return value completely. These are the person-choice handler, the present/absent handler and the duplicate-resolution handler.

The fix is to capture the result in a local, do the normal refresh (ClearPerson, FillWaitingPages, ShowRollList, whatever each path already does), and only then write the error text if the save failed. Keeping the refresh unconditional matters. The existing comment says a failed save must keep the merged roll on screen so reads aren't lost, and the same reasoning applies to the other edits. I considered having ShowRollList accept a failure flag, or moving the check into a shared helper. Either would touch more callers than this. Four short sequential blocks are clear enough, and they keep the order explicit: refresh first, then the error.

Edge cases: on success, behavior must stay exactly as it is now, with the summary that ShowRollList produces left alone. On failure, the in-memory _rollPeople changes stay in place, so a later successful save will persist them. A test should force ReplaceRollEntries to return false in each of the four paths. It should then check that LabelRollSummary shows the database-unavailable string after the handler returns and that the roll list still reflects the edit. A success case should check that the summary is the normal one.